The tasks importer is full of unexplained literals. The normal task type is checked as a bare 1. The page layout is written as a bare 2 for the column count. The records-per-page value is fixed at 20 by a field initializer. Together with a couple of throwaway locals, this makes the slot-index arithmetic hard to read and easy to break when the page layout changes. I want the importer to express these values by name, with the page size coming from how the importer is set up. Imports must write to exactly the same task ids as they do now.

Right now TasksImporter walks the imported tasks. In the first pass, for each existing row fetched with GetNextTask, it updates the task only when TaskType == 1. After CreateEmptySlots it fills a run of ids. That run starts at lastTaskId + j * _RecordsPerPage * 2 + 1 and ends at that same start plus _RecordsPerPage - 1, inclusive. The 2 appears to be the number of columns on a page and the 1 the normal task type, but nothing says so. lastIdOnPage and dbId are just copies of lastTaskId and k.

I will compare the task type against AfConstants.NormalTaskType and use AfConstants.NumberOfColumns in both loop bounds. That needs a using for AfPro.Server.Data.Af. I will drop the two redundant locals and pass k straight to GetNextTask. Naming the values in a shared constants class beats leaving local magic numbers, because other code that reasons about page layout probably needs the same numbers. I still need to check those constants and make sure they are 1 and 2, or the ids written will shift.

The risky part is _RecordsPerPage. Removing the initializer of 20 leaves a readonly field that must be assigned in the constructors. If any constructor path leaves it at 0, the fill loop's upper bound falls below its start. That page fill then silently writes nothing. So I need to check that both constructors set it, and probably to the same 20 unless the caller supplies another value.

A test should import enough tasks to cross several pages. It should pin the exact sequence of ids passed to GetNextTask and UpdateImportedTask. It should also confirm that rows whose type is not the normal type are not overwritten in the first pass.